When the KML map holds two shorelines with the same name, for example "Twin Shore", syncing geo-locations should leave exactly one active location with that name. This should hold even when the sync runs twice. Duplicates or failures here would break later lookups by name.

The test suite already builds KML fixtures through CoastalWorld.Kml, passing name and coordinate tuples. It points Configuration.CurrentConfiguration.PathToFileKml at the fixture and then calls GeoLocationHandler.ActivateGeoLocations. No current test covers two placemarks that share a name. That case matters because a sync that inserts one row per placemark could store two rows named "Twin Shore". A second sync could then insert more, or trip over a lookup that expects one match. I still need to check how ActivateGeoLocations matches existing rows, which is probably by name, and whether it deduplicates entries within one file.

I want a test that pins the outcome and not the mechanism. The fixture has two "Twin Shore" entries with different values. The test runs the activation twice, opens a fresh session scope, and asserts through CoastalRiskDAL's GetAllActiveGeoLocation that Single() returns one entry named "Twin Shore". Single() fails both on zero results and on duplicates, so it covers both failure modes. If the handler does not deduplicate today, it needs to change as well.